The dialog window factory's method for creating the advanced user settings dialog view model has a parameter named dialogWindowPromptPrompt, with "Prompt" doubled by mistake. The parameter should have a clean, sensible name in both the interface and its implementation so the API reads clearly.

IDialogWindowViewModelFactory declares CreateEditAdvancedUserSettingsDialogWindowViewModel with an IDialogWindowPrompt parameter called dialogWindowPromptPrompt. The implementing factory uses the same name and passes it straight into the EditUserSettingsDialogViewModel constructor alongside the staged settings, the button factory, the output directory box, the update action factory, the recording details and the device. The doubled suffix is just a naming slip. It leaks into IntelliSense and into any caller that uses named arguments.

I rename it to dialogWindowPrompt in the interface and in the implementation together so they stay consistent, and I update the one use inside the constructor call. Argument order and types stay the same, so positional callers are unaffected. Callers that pass it as a named argument would break, so I still need to search the solution for dialogWindowPromptPrompt. No behaviour changes, so no new test is needed beyond the project still building.